Exporting a scene fails when one of its materials is referenced by hash but defined in another DRM, which is common for shared materials. Today such a scene cannot be exported at all. The export should go on: every render group should still appear in the Wavefront and mesh ASCII output with its own material name, textures for materials that are present should be written as usual, and a group whose material lives elsewhere should simply get no texture files. A regression test should pin this down next to the existing textured-and-lightmapped scene test.

The scene parser reads each material hash and asks the DRM hash table for matching material entries. It assumes exactly one match. Several matches throw "Ambiguous material hashcode reference!", and the code goes on to use the result even when there is none. A missing material therefore stops the whole scene export. Further down, TextureGroupIDToTextureEntries returns null for a texture group that has no material entry, and the callers probably iterate that result without a check. The mesh parser has the same lookup pattern, and the same rule about missing hashes should hold there too.

I want a missing hash to be an ordinary case. Its slot in the material entry array stays null, and the ambiguity check still throws. Any code that turns a material entry into texture entries then returns an empty array instead of null. I prefer empty arrays to null checks at every consumer because the writers already loop over texture entries. An empty list gives a group with a material name and no images, which is what the output should contain. I keep the "several matches" exception, since that is a real inconsistency and not a material that lives in another file.

While building the test DRM I also want to look at the texture record scan. It walks backwards block by block, and with small sections the offset can go below zero. It should stop at the start of the stream rather than seek to a negative position. That needs a bound check on entryOffset after each step back.

For the test, I move the four-corner vertex data with its two UV layers out of SceneExportWritesTexturedAndLightmappedObjAsciiTexturesAndLightmaps into a shared static field. The new test then builds the same square without copying the vertex data. The new scene lists two material hashes, 0x100 and 0x1FF. Only 0x100 has a material section, and that section points at a small DXT1 PCD9 texture. No hash resolves to 0x1FF. Exporting with scene, Wavefront, mesh ASCII and texture output enabled must then show several things. The textured OBJ has exactly the usemtl lines for xTexture1 and xTexture2, so neither group is dropped. x001A.dds exists both in the textured folder and in the scene folder. The mesh ASCII still names x002.dds for the second group. No x002A.dds is written, because nothing backs it.

That last assertion matters. It shows the missing material yields nothing rather than a placeholder file or a crash. The other checks show that the material which is present is still handled normally.